The park-vehicle page crashes when a zone has a location point list that exists but is empty. On devices set to a locale that uses a comma as the decimal separator, the map pin can also land in the wrong place or not show at all. The page should hide the map header cleanly when there is no point, and place the pin correctly whatever the device culture.

Right now the header check in HubParkVehiclePageOne tests only that locationPointList is not null before it reads element zero. An empty list therefore throws an index exception instead of falling through to the branch that collapses the two 200-unit rows. I'm adding an emptiness check next to the null check, so an empty list is handled the same way as a missing one. Keeping it in the same condition means the existing else path does the hiding and nothing new is needed there. Using Any() relies on System.Linq being available in the file, probably through implicit usings, which I should confirm.

The second problem is that latitude and longitude are turned into strings with the current culture before being passed to LocationHelper.ValidateLatLng. Under a comma-decimal culture that produces values like "12,5", and the helper probably parses them as invariant. I'll format both with CultureInfo.InvariantCulture, which needs a System.Globalization using. I should check that ValidateLatLng does parse invariantly. Tests should cover an empty list, a null list, and a non-zero point under a culture such as de-DE that still gives the correct pin.